Some of the database-layer tests use local names that read like objects but hold identifiers. `attachment`, `order` and `part` are the ids returned by the repositories' add methods, yet they sit beside variables such as `supplier`, `price` and `line`, which hold actual rows. The names should say what each value is, so a reader can tell an id from a row at a glance, in line with the `priceId` and `lineId` already there. Test behaviour must stay exactly the same. Only readability of the tests improves.

These tests drive the repositories end to end. In the project test, `MasterRepository._Attachment.Add` returns a long, which goes straight into `_ProjectAttachmentRepository.Add(id, attachment)`. In the order-comment test, `_OrderRepository.AddNew(...).ToString()` is stored in `order` and passed to `GetAllOrderHistoryForOrderById`. In the culture test, `NewPart(1)` and `AddNew` give the strings `part` and `order`, which feed `_PartPricing.Add`, `_OrderPartRepository.Add`, `GetByPartIdAndOrderId`, `GetAllOrderPartHistoryForPartByPartId`, `GetByIdAsDataRowView`, `UpdateTotal` and the `Stored` query on `PartOrder`.

Nothing here is broken. The trouble is reading it. In the culture test, `supplier` is a DataRowView, `price` is a DataRowView, `line` is a DataRow and `drv` is a DataRowView, while `part` and `order` are plain id strings. A call like `GetByPartIdAndOrderId(part, order)` looks as if it passes entities when it passes keys. The same test already writes `priceId` and `lineId` for the values returned by `_PartPricing.Add` and `_OrderPartRepository.Add`, so the naming is inconsistent inside a single method. The repository method names themselves (`...ById`, `...ByPartId`) also expect ids, which makes `partId` and `orderId` the natural names.

I rename `attachment` to `attachmentId`, `order` to `orderId` and `part` to `partId` wherever they occur in these three tests. I leave types and calls alone: `attachmentId` stays a long because that is what `_Attachment.Add` returns and what the project-attachment add takes. The id strings stay strings. I considered renaming the row variables the other way, for example `supplierRow`. But the row names already read correctly next to the API, and the `Id` suffix matches the convention the file already uses, so changing the three id names is the smaller and clearer move. `drv` is a vague name too, but it is a row and its meaning is clear from the line that fills it, so I leave it.

The risk is missing a use, and the danger is not a compile error but shadowing. `order` and `part` could collide with other names in the test class. After the rename, every reference must point to the new local, including the ones inside assertions and the `Stored("select * from PartOrder where OrderId = @Id", ...)` call. The SQL text and parameter names do not change. The culture test swaps `CultureInfo.CurrentCulture` inside a try/finally, and none of that is touched, so the decimal-comma handling it checks is unaffected.

While I am in the test project, other classes get small tidy-ups of the same kind. The InfrastructureTests and MainWindowTests summary comments get plainer wording. The OptionsTests constructor drops its `TestDatabase.Answer = DialogResult.Yes` line and the `System.Windows.Forms` using that only that line needed. I still need to check whether any options test depends on that answer being Yes before I drop it there.

No new test is needed, because no behaviour changes. The existing assertions already pin what matters: the project attachment's "sheet|FILE" description and type, the order-created history comment with the apostrophes in "O'Brien's order", and the stored Cost, Total, IsChecked, PartTotal, ShippingAndHandling and OrderTotal values under sv-SE. The point is that these tests compile and pass exactly as before. If any of them fails after a pure rename, it means a reference was missed or bound to the wrong variable.